The "omitted" sentinel for XlReferenceStyle and XlReferenceType is written out as a raw cast of Int32.MinValue in several places. Examples are the default parameters of ConvertFormulaEx and the style argument passed to GetAddressLocal. This magic value is easy to get wrong and hard to read. Every place that means "not specified" should use one named, shared definition that IsMissing also checks against.

At present, ConvertFormulaEx defaults ToReferenceStyle and ToAbsolute to (XlReferenceStyle)Int32.MinValue and (XlReferenceType)Int32.MinValue. The InputBox-style helper passes the same cast to GetAddressLocal when the default is a Range and the masked Type is not xlFormula. The IsMissing extensions compare against the same literal, each in its own copy. Nothing breaks today, but the sentinel is repeated by hand, and a typo in any one copy would quietly turn "omitted" into a real enum value sent to Excel. I want each enum's extensions class to own a single Missing constant. IsMissing compares to that constant, and the call sites name it too. A constant works as a default parameter value, whereas a static readonly field or a helper call would not compile there. That is why it must be const and not anything computed.

The value stays Int32.MinValue, so behaviour should not change. ToArgument probably still maps it to Type.Missing, but I should check that. Other places that still spell out the raw cast also need a search. A test should pin down that the default ConvertFormulaEx parameters report IsMissing() as true and that ToArgument on Missing yields Type.Missing.